One test currently checks two behaviours at once: that picking a chapter fills the verse list and shows verse one, and that picking a verse selects it in the pane. When it fails, the name doesn't say which behaviour broke. Each behaviour should have its own clearly named test.

The test PickChapterAndVerse_ListsVersesAndSelectsTheVerse sets BookDrop to index 0 and ChapterDrop to index 2. It then asserts that VerseDrop holds 24 items and that Pane.SelectedText is "Gen 3:1". After that it sets VerseDrop to index 15 and expects "Gen 3:16". A failure in the second half hides under a name that covers both. A failure in the first half stops the test, so the verse-selection check never runs.

I'll split it in two. PickChapter_ListsItsVersesAndShowsVerseOne keeps the first two assertions. PickVerse_SelectsItInThePane repeats the book and chapter setup itself, then picks verse index 15 and checks for "Gen 3:16". I'm duplicating the two setup lines on purpose rather than adding a helper, because it's only two lines and it keeps each test readable on its own. The assertions and their values stay exactly as they are, and no production code changes.